When some of a 3D node layout's objects are missing and it gets redrawn from scratch, the cleanup step fails if one of the old circle entities it tries to erase has already been erased. The cleanup should skip objects that are already gone, so the redraw finishes instead of throwing.

In the `anyNull` branch, the code erases the old helper circles before redrawing. It checks each stored id (`circleSmpId`, `circleDmpId`, `circleConeBottom`) only against `ObjectId.Null`, then opens it with `GetObjectWrite<DBObject>(id, false)` and calls `Erase()`. The second argument probably means "don't open erased objects". So an id that is non-null but points to an already-erased entity blows up here. That can happen after undo, after the user deletes a circle by hand, or after a partial redraw. When it does, the layout is left half-cleaned.

The smallest fix is to add `!id.IsErased` to each of the three guards, which skips ids that are already erased. I prefer this over passing true to open erased objects, because erasing something twice makes no sense. It is also simpler than wrapping each call in a try/catch. Other places in the project that erase stored ids the same way may need the same guard and still need a look. A test should set up a layout where one circle id is valid but erased and the others are null or live, then check that the redraw completes and that the live circles are erased.